Two High Jump campaign problems need fixing. Clearing the fifth and last height logs an error, so the final clear may not be saved properly. A take-off at the very start of the jump zone lands short on the runway, and that landing is not handled. Clearing every height should record all five as cleared and leave the player on the top height. Landing short should end the attempt as a failed one.

When a height is cleared, GameManagerCampaign marks every earlier "r" entry in heightsState as "g". It then reads heights[cur_height] to turn the next entry from "b" to "r" and stores cur_height + 1 as currentHeight. Its own comment admits this throws when there is no entry at cur_height, which is exactly what happens after the fifth height. I would rather guard that step with cur_height < heights.Length than clamp the index or pad the array. With the guard, the greening and the save still happen, the last height simply stays current, and no phantom sixth height appears.

For the short landing, the High Jump collision code in PlayerControllerCampaign handles the horizontalBar and the mat, but nothing covers touching down before the mat. I plan to handle a hit on an object named TrackEdge: hide the controls, set heWon and playerWin to false, set playerScore to 1111 like the mat path, and call finishing(). I gate this on !_gm.finished so a bounce after the mat cannot turn a finished attempt into a loss. The scene probably needs a collider with that name, which I still have to check.

The tests should pin down three things. Five jumps at 21.75 should produce no "[error]" line, save "g,g,g,g,g" and then show HeightTXT 1.40. A jump at 20.3 should offer "Next Attempt", leave the player with an x position below 28 and show a red first mark.